Flick/inertia speed after dragging an album item is unreliable. When mouse moves arrive in quick succession, the speed often never updates or comes out wrong. The drag speed should reflect actual movement over a sensible interval, so releasing gives a natural glide.

In the mouse-move handler, dXSpeed and dYSpeed are computed from pMousePositionRelatedToParentOnMouseMove minus pLastMousePositionRelatedToParentOnMouseMove, divided by TimeInterval. That only happens inside a guarding condition on the interval. The baseline position and MouseDownTime, however, are reset on every move, whether or not the speed was computed. When events come faster than the guard allows, each skipped event still moves the reference point and time forward. The next event then measures only a tiny slice again, so the speed may stay stale indefinitely, or it ignores distance that was already travelled.

I will update the stored position and advance MouseDownTime by TimeInterval only when a speed sample is actually taken. Skipped events then let distance and time accumulate until the interval qualifies. The sibling handler in another control has the same flaw with CanvasMousePositionOnMouseMove and MovingDuration, so it gets the same fix. A test should send rapid small moves and check that the speed eventually reflects the total displacement over the accumulated interval.